The invoice form's supplier and agent handlers declare their account objects with the bare name `Account`. That name probably no longer resolves to the account type that `ReadAccountNew` returns, so the form may not build. It should build, and choosing a supplier or agent should still fill in the city and commission fields.

When a supplier is picked and `SelId` is above zero, the handler creates an `Account`, replaces it with `Program.ObjAccountDL.ReadAccountNew`, and copies the city into `txtfrom` and the commission into `txtCommPer`. The agent handler does the same for `txtAgentComPer`. A missing or empty commission blanks the field. The declared type is the unqualified `Account`. It probably now collides with another `Account` type reachable through the project's using directives, or stops resolving to the type the data layer returns.

I could add a using alias or drop a using directive. I will instead write `ABM6_Account.Account` in full at each site, as the other invoice and purchase forms are doing. That is explicit at every use and cannot clash with other imports. The throwaway `new` before each read stays, so runtime behaviour does not change. A test should show the form compiles, and that selecting a supplier or agent still fills the city and commission fields and still blanks the commission when it is empty.